The RTF document tests leave two behaviours unchecked. Asking whether the text selection has changed, before any selection was stored, should fail with an IaException. Once a selection is stored, only a real caret move should count as a change. Inserting autotext from memory just before a blank that is already there should not add a second blank. Both should be covered so later edits cannot break them unnoticed.

The tests already cover dictation and inserting a macro from memory that yields "To: Dear [Name] " with a jump point. Nothing checks what happens when the caret sits right before an existing blank. I attach a fresh document with "To:  " and the caret at 4, between the two spaces. I run the same InsertMacroFromMemory call and expect the box text to be exactly "To: Dear [Name] ", with no doubled space. The earlier assertion stays as it is, and the new case reuses its data, meta and out variables, so no extra setup is needed.

For the selection, GetTextSelection takes a flag that decides whether the selection is stored. Calling HasSelectionChanged on one that was never stored should throw IaException rather than quietly report a result. With true, the first check should be false. After I set the TOM selection's start and end to 3, it should be true. I expect the document code probably behaves this way already, but that still needs a look. If it does not, the code has to follow the tests, not the other way round.